Tests that need their own pictures or language files have no shared way to get a private, writable copy of the shipped Resources folder. Only the paint tests know how to make one. New tests for translated texts, sizes and fonts need the same starting point without duplicating that setup.

The paint tests' Otvori method builds a fresh directory under the temp path, named "coloring-res-" plus a GUID. It then copies every file from the Resources folder next to the test binaries, keeps the relative layout, and writes its test pictures into that copy. The new language tests also need a copy like this: they write per-language XML files under Lokalizacija/MiniIgrice and then start the game against it. Copying the loop into each test class would let the copies drift apart.

So I'm moving the loop, unchanged, into a static helper on Pomoc that returns the copy's path, and Otvori will call it. Each call gets a new GUID, so tests never share or overwrite each other's files. Nothing here deletes the directory afterward, and the paint tests' "-data" sibling directory is unaffected. A useful test checks that a file written into the copy changes what the game shows, while the shipped Resources stay untouched.